Several commands in the utility plugin fail badly instead of reporting errors. When no drawing is open at load time, initialization crashes. The point-list command throws when it gets no arguments or too few. The image-paste command writes coordinates with a decimal comma under cultures such as German, which breaks the generated script, and it leaves bitmaps undisposed. The FTP put command crashes on a malformed URL or a failed append, and it reports success when a fresh upload fails. It also leaves responses and streams open. Each of these should instead return a clear error result or work correctly.

At load, Initialize subscribes to DocumentCreated and then attaches Document_CommandEnded to DocumentManager.MdiActiveDocument directly. If the plugin loads with no document open, that property is null and the whole initialization throws. The DocumentCreated handler already covers documents opened later, so I only need to guard the hookup for the active document with a null check. Nothing else is needed for that case.

The point-list command calls rbfArgs.AsArray() without checking for null. It then reads vals[0] and vals[vals.Length - 3] before it knows how many values arrived. A call with no arguments gives a null reference, and a call with one or two values that starts with a list begin indexes out of range. I'll treat a null buffer as an empty array and require vals.Length > 2 before the type-code check. Any short input then fails the format test and goes down the same path as other malformed arguments, instead of throwing inside the host.

In dimgole, the coordinates for the PASTECLIP script are formatted with ToString("0.00") in the current culture. Under de-DE, 5 becomes "5,00", so the point string turns into four comma-separated fields and the script breaks. Changing the thread culture around the call would be fragile. Passing CultureInfo.InvariantCulture to each ToString call fixes the output where it is produced. The same method never disposes pImage or flippedImage. I'll dispose pImage once the drawing block is done and flippedImage right after it is saved to the temp PNG. The later code reads the PNG back from the file, so it does not need the bitmap. If pImage was loaded from a file, it probably also keeps that file locked until disposed.

The FTP put command has several gaps. new Uri(hosturl) sits outside any try block, so a malformed URL throws, even though every other argument problem returns an error list. The append branch calls AppendFileOnServer unguarded. The fresh-upload branch always reports success, because Upload catches its own exceptions, shows a message box and then returns normally. I want Upload to keep its message box but rethrow. Callers can then return "File Upload failed" in the usual 5016/5005/5017 shape. The overwrite branch already wraps Upload in a try/catch, so it keeps working. Any other callers of Upload still need a look, because they will now see an exception. Upload also has to close both the request stream and the file stream in a finally block. The request stream variable moves out of the try block so the finally can reach it, with a null check for when GetRequestStream itself fails.

The FTP helpers leak responses. The existence check never closes the response on success. In its catch block it dereferences ex.Response, which can be null when no FTP reply came back, so a failed connection becomes a second exception. I'll close the response on success and test for null before reading StatusCode. The connection check calls GetResponse() and drops the result, so I'll close it there too. Open FTP responses can hold the connection and probably stall later requests.

For tests, dimgole should run under de-DE, with the original culture restored in a finally block, and still produce its single text result. That confirms the script numbers no longer depend on culture. On the FTP side, a put to a directory that does not exist on the server should return "Error : " followed by the full target URL and " - File Upload failed", where today it returns a false success. The existing checks for a bad URL, wrong credentials and a missing file should still give their current messages.